Clicking a picture in a tag's picture grid on the Nearby screen does nothing. It should open the tag-posts page on all of that tag's pictures, starting at the picture that was clicked, so the user can read the article behind it and browse the neighbouring ones. The tag-posts page also cannot accept its data as things stand. It reads the old value instead of the new one for both the picture list and the start index. Its pause hook is declared virtual, so it probably never runs when the page is paused.

Right now `TagPostPage.OnDataChanged` handles only two tags, "TagList" and "StartWithIndex", and in both branches it reads `originalValue`. When a value actually arrives, the view model gets the old value. For TagList that is probably null, which becomes an empty list. The start index is cast straight from `originalValue`. The grid row's `OnRowClick` is empty, so nothing opens the page. The other side of this work is that `OnRowClick` will navigate to "Pages/TagPostPage" with a Hashtable holding both keys as the page data. That means the page must also accept an untagged Hashtable.

My plan is a new first branch for `tag == null` with a Hashtable value. It feeds each key back through the same method under its own tag, TagList before StartWithIndex, so the index is applied against a list that is already set. Then it calls `FirstInside` and `ScrollToTarget` on the `TagPostViewModel` to open the posts at the start. Going through the existing per-key branches keeps a single place that turns a missing or mistyped TagList into an empty list. The per-key branches switch to `newValue`. I also change `Pause` from `virtual` to `override`. As `virtual` it probably hides the base `Page.Pause`, so `SetFakeData` would not run when the page is paused through the base type. A missing StartWithIndex would still throw on the int cast, and I am not guarding that.

A test should build a tag grid, click the second picture of the second row, and check the opened page's view model. With 20 tagged articles loaded, it should hold 18 plain pictures and start at index 4. That is the sum of the earlier rows' counts plus the column. The test should also check that the articles around the start get fetched.